Batch watermarking fails silently. When a file cannot be watermarked, for example because its password is wrong or the watermark image is damaged, the error goes to the log only. The user sees the run finish as if everything worked and has no idea which output is missing. The other files in the batch should still be processed. At the end, the user should get an error naming every file that failed, and nothing should be written for those files.

There is also a rotation bug. With Rotation set to "None", a text, image or date/time watermark still comes out tilted if an angle was left typed in. It should come out upright.

Each of the three batch methods, GenerateWatermarkFiles, GenerateImageWatermarkFiles and GenerateDateTimeWatermarkFiles, loops over the files. The body of that loop sits in a try/catch, and the catch only calls logger.WriteLog and moves on. The caller around line 292 has its own catch, which closes progressWindow and logs, but it too says nothing to the user. Even if a failure reached it, the user would still see nothing. On top of that, the per-document routines for the image and date/time watermarks have their own catch blocks that log and return normally. So a broken image stamp never even reaches the per-file catch. The loop probably treats that file as a success, and whether an output still gets saved depends on code I still need to check.

My fix has three parts. First, the two inner catches rethrow after logging, so each failure reaches the per-file handler. Second, the per-file handler records Path.GetFileName(filePath) in a failedFiles list and then continues with the loop. I want to keep that continue: one bad password should not stop the rest of the batch. Third, once the loop ends, if the list is not empty, each method throws one exception whose message names all the failed files joined by commas. The outer catch then shows ex.Message in a MessageBox, titled with the tool name from ApplicationConfig, with an error icon.

I considered throwing on the first failure. That is simpler, but it would drop the good files after it and report only one name. I also considered returning a result object, but that would change the signatures that callers and tests already use. Collecting the failures and throwing once at the end keeps partial success and still uses the existing progress-window error path.

Rotation is a separate bug. In the stamp-configuration code, the "None" branch sets settings.RotationValue to 0. The stamp itself was probably already given its angle from RotationValue when CreateTextWatermark, CreateImageWatermark or CreateDateTimeWatermark built it, so zeroing the setting afterwards does not change the stamp. The direct fix is to set stamp.RotateAngle = 0 in the same branch, in all three places. I will keep the settings reset too, since other code may read it.

Some edge cases matter. Cancellation still goes through ThrowIfCancellationRequested at the top of the loop. I need to check that the per-file catch does not swallow an OperationCanceledException thrown deeper inside, and that cancellation is not turned into a failure report. Because the rethrows happen before anything is saved, a file that fails should leave no output behind, but I need to confirm where the save call sits relative to the try blocks. The summary message contains only file names, not full paths. Full details stay in the log.

The tests need to cover several things. In the existing mixed-password text case, the run must now throw and the error message must contain "wrong.pdf", while locked.pdf and plain.pdf still get the CONFIDENTIAL stamp. With a PNG whose IDAT data is corrupted, the image batch must report report.pdf, the date/time batch given a wrong password must report locked.pdf, and the output folder must stay empty. Finally, with Rotation set to "None" and RotationValue set to 45, the text glyphs, the image bounds and the date/time digits must all come out at zero rotation.